On the site generator screen, a page can be added with no page type chosen. A page can also be added while the template list is still on its first entry, a template with no Left, Right or Content place, and the site's export then fails. I want a page without a type refused with a clear message, and a page added on such a template kept exportable, so the site can still be exported.

Today btnAddPage_Click goes straight to PageAliasIsOK and on to adding the page, whatever ddlAdditionalPageType holds, so an empty type gets through. Separately, when the template list stays at its first entry, Harbor Home, that template has no Left, Right or Content, so the sections made for the new page probably get no PlaceHolder. The export mapping builds a G_Section for every entry in p.Sections. A section whose PlaceHolder is null most likely breaks that step, so the export never finishes. I could give such pages a default place, or refuse those templates. But a section with no place shows nowhere on the page anyway, so the simplest honest fix is to skip sections whose PlaceHolder is null when exporting.

For the type check, I stop early when SelectedValue is empty and set litMessage to "Choose the page's type." The test first adds harbor-walks without a type and expects that message. Next it adds the same alias with type Sellers and the template left at default, and expects "harbor-walks added". It then exports and checks three things: status 200, the alias appears in the output, and the output ends with </GeneratorData>, so the XML is complete.